Two problems on book pages. First, each time answer buttons are turned into text, another handler is attached to the next button, so a single click fires the "next after text conversion" event several times. One click should fire it exactly once. Second, when a reused page is set up, its image area is always reset the same way, whether or not the new page has an illustration. It should follow whether that page has one.

The method that calls TurnButtonToText on each answer button also subscribes to nextButton.OnClickAsObservable() and pushes into nextButtonClickAfterTextConversion. The subscription is never kept or disposed, so every call adds a listener. After n conversions one click emits n events, and anything listening probably advances several steps. I'll keep the returned IDisposable in a field and dispose the previous one before subscribing again. Only the latest listener stays alive, and the subject and the event it sends do not change. A single subscribe-once flag would also work, but disposing and replacing is simpler and keeps the subscription tied to the most recent conversion. Disposing the field on destroy could be worth a look too, though it isn't required for this.

In both page setup paths, the illustration page and the word page, ResetPage is called with true as its first argument regardless of content. I'm not certain what that flag does beyond the image area, so I'll check ResetPage. The intent is to pass whether page.Illustration, or page.Word?.Illustration on the word path, is non-null, which matches the conditions that decide whether ShowImage runs right after. The null-conditional on Word covers a page without a word. A test should convert buttons to text several times and check that one click gives exactly one emission. It should also set up a page without an illustration after one that has one, and check the image state that ResetPage leaves.